On a machine where the user's application-data folder for the company does not exist yet, the licence info cache and the date-check record are never saved. Later, when the time service cannot be reached, there is no earlier record to fall back on, and the user gets a date-check error instead of the real expiry result. Both files should be written reliably on first use.

Both save routines build their text with LicEncryptor.GetSerializedString and then open a StreamWriter on GetLicInfoTextCacheFilePath() or GetDateCheckFilePath(). Those paths probably resolve under ApplicationData plus Application.CompanyName. Nothing creates that folder, so on a clean profile the writer throws. The surrounding try swallows the exception, and the file silently never appears. I will call Directory.CreateDirectory on that folder just before each writer opens. The call does nothing if the folder already exists, so repeat saves are unaffected. I am leaving the path getters alone because they are probably also used for reads, and creating folders as a side effect of a read would be surprising. It is still worth checking that both getters really point into that folder.

The test should start from a deleted DateCheck.txt and remove the company folder if it is empty. It should run one check against a reachable HTTP time service and assert that the file now exists. Then, with the server gone, a second check should still return Expired. Its error text should contain the expiry date and should not contain 日付確認エラー.